When a rival's car is destroyed, the resulting score kind EST_INVALID is currently -1. It names no slot in CheckPointStatData.ScoreType, so those destructions are lost or index out of range. They should be counted in the statistics slot that no other score kind uses.

Today ScoreType.EST_INVALID is -1. The enum summary says it "names none", while the other members map onto the EST_ constants of ProtocolMacros and index CheckPointStatData.ScoreType. Any code that indexes the score array with EST_INVALID either reads out of bounds or has to skip the value. Either way, destroying a rival's car never shows up in the statistics. The fix I want is to give EST_INVALID a real index. I'll use the last slot, ProtocolMacros.EST_BOSS_BONUS_DESTROY, which the summary will describe as the statistics slot no kind names. I'm reusing the existing macro rather than inventing a new constant or growing the array, so the array size and the other kinds stay as they are.

The risk is that callers may still compare against -1 or guard with "< 0" checks to filter out invalid scores. I need to search for those and update them, because they would now let the value through or wrongly drop it. A test should show that a rival-car destruction increments exactly the EST_BOSS_BONUS_DESTROY slot and leaves the others untouched.